Tooltip and help text for entity bonuses, such as the gold, food and productivity factors near buildings and the "make soldiers veteran" line, still goes through an old table-based localization entry point. The rest of the codebase is moving to the game's unified localization and instance accessors. These lines should be localized the same way as everything else, so translations stay consistent and the old path can eventually go away.

The feature-description builder appends lines for FactorGoldNearBuildings, FactorFoodNeedNearBuildings, FactorProductionNearBuildings and MakeSoldiersVeteran. Each line is shown only when its factor is above zero or its flag is true, and each looks up its label through GameMain.LocalizeFromTable. Elsewhere the same migration replaces LocalizeFromTable with GameMain.Localize, ZXGame.Current with GameMain.GetInstance(), and ZXCampaignState.Current with CurrentCampaignState(). If this file keeps the old call, it ties this code to an API that is being phased out. It may also resolve keys from a different source than the other help text. The fix is to switch these four calls to GameMain.Localize and keep the keys unchanged. That includes "FactorFoodNearBuildings" and "FactorProductivityNearBuildings", which do not match their property names. The conditions and the percent formatting stay as they are.

I still need to check that Localize resolves the same keys LocalizeFromTable did. If not, these keys probably need entries wherever Localize reads from, or the tooltip will show raw keys. A test should build the description for params with each factor set and confirm that localized labels appear, not key strings. It should also confirm that zero factors add no lines.